Several Instantiate calls on prefabs and scene objects wrap their result in an "as GameObject" cast. It adds nothing and clutters spawning code across the game scripts. I want those calls cleaned up so spawning reads plainly and behaves exactly as it does now.

In GameController the map prefab is cloned with Instantiate(objectMap[mapIndex - 1], its position, Quaternion.identity) and then cast with "as GameObject". Because the argument is typed GameObject, the generic overload of Instantiate is probably the one chosen, and it already returns GameObject. That makes the cast a no-op that only hints at an older non-generic return type. I would drop the cast instead of switching to Instantiate<GameObject> explicitly or to var. Type inference already picks the generic overload, and keeping the explicit GameObject declaration leaves the local's type visible. The same pattern appears in ButtonGame.CreatObj, RoadDirection, EnemyMoveController and RoundController, so I will clean them together.

The edge case is any call whose first argument is typed Object and not GameObject. There, removing the cast would fail to compile or change the type, so I need to check each argument's declared type, such as the objectMap and obj_Sea arrays. There is no behavior change. A check would be that the project compiles and a level still loads, with EnemyMoveController found under the instantiated map.